The region map canvas does not build. `IsFound` asks whether a place is live, but nothing answers that question. The hearth lookup and the party-mate icon call also no longer match what they call. I want the chart compiling again with the intended behaviour. A place with no live key always stands. A place with a live key shows only while the current zone resolves it, and hearths snap within the canvas's usual reach.

`IsFound` returns true under `RevealAll`, or when `IsLive(p)` holds and the place's cell is known. The canvas has no `IsLive`, so it fails to compile. `LiveCell` already holds the rule I need. It returns null when there is no zone or the live key is empty, and otherwise resolves a hearth, door or cave through the zone. So `IsLive` is true when `p.Live` is empty, or when `LiveCell(p)` is not null. That keeps keyless places on the chart and hides keyed ones the zone cannot place. I'm deriving it from `LiveCell` rather than writing a second check, so the two cannot drift apart.

The hearth branch calls `RegionZone.Near(z.Hearths, p.Cell)` with no reach. `Near` probably now takes a distance, and passing `SnapCells` keeps hearth matching on the same limit the canvas uses elsewhere. That is worth confirming at `Near` itself. The mate icon call passes `showName: true`, but `MapIcons.Mate` probably names that parameter `label` now, so I'll rename the argument.

Tests should cover three cases. A place with an empty live key counts as live even with no zone. A hearth-keyed place is not live when no zone is loaded. A hearth-keyed place is live once the zone has a hearth within `SnapCells` of the saved cell and not live when it has none, and `IsFound` then follows knowledge of that cell.